In the fruit preparation stage, once the player trashes a fruit (for example, delivering with nothing packed), the scale stays tied to the fruit kind that was trashed. Picking a different fruit from another shelf then fails to put it on the scale. After a trash, any fruit should be weighable again.

Today `trash()` in `FruitPreparation` zeroes `volumeWeight`, hides the scale's goods sprites and re-enables the shelves. Its own summary says `indexFruitNow` is not reset, so the stage still remembers the trashed fruit's index. The shelf tap probably compares the tapped shelf's index with `indexFruitNow` and turns away any fruit that doesn't match. The shelves look usable again, yet the pear cannot go on the scale. The fix is to reset `indexFruitNow` to -1 inside `trash()`, which I read as "no fruit chosen", and to update the summary to match. Clearing it in each caller of `trash()` would be easy to miss at some call site.

The test, J31, opens level 4 and clones the apple shelf as a pear with index 1. It also appends a pear entry to `friutItems` and sets `shelfFruits` to both shelves. It taps the apple, then calls `packageFruit.deliver()` with nothing packed, which leads to the trash. It then taps the pear and asserts that exactly one `weightFruit.goodsSpriteRender` sprite shows and that `Host.errors` is empty. It is still worth checking that nothing else reads `indexFruitNow` as a valid array index while it is -1.